Several pages in the app still carry using directives for namespaces that no longer exist or are no longer needed, now that the fenmeRen model and controller APIs have moved on. Clean these up so the files compile cleanly against the current libraries.

This file's using block still imports fenmeRen.DependencyServices, fenmeRen.Enum, fenmeRen.Extensions and fenmeRen.DomainBean. It also imports XLabs.Serialization, XLabs.Platform.Services.IO, XLabs.Forms.Services, XLabs.Platform.Mvvm and Plugin.ImageCircle. The fenmeRen side has been reworked elsewhere. Pages now go through SessionController.CurrentUser, QueryMyTransactionsWithPaging, CreateQuestion and FileAssetController, and models use Id, Name, Rewards and CreatedDate. Some of these namespaces probably no longer exist, and the rest are simply unused. I am dropping the stale directives and keeping the ones the body still relies on: Autofac, Chat, Model, Controller, Utils, XLabs.Ioc, Device, Media, SqliteDb and FFImageLoading.

I could suppress the warnings instead, but a missing namespace is a hard compile error, so pruning is the right fix. The same pruning applies to the other pages that changed with this one. If any extension method or enum from a dropped namespace is still used in the body, the compiler will flag it, so I still need to check that. The real test is that the whole solution builds with no missing-namespace errors. There is no behaviour to pin down for this file.